Creating a user whose login differs from an existing one only by surrounding spaces (for example " ann " next to "ann") should fail as a duplicate login. Today such a second user can apparently be created, so two accounts end up sharing one login.

UserDatabase.UpsertAndSetIdAsync rejects an upsert only when another user, with a different Id, has the same user type and key, compared ignoring case. Login is never compared. The blank-login case failing with FailedCreatingUser suggests the login is probably trimmed before it reaches the database. The user key, though, probably still comes from the raw source. So " ann " would pass the type-and-key check and store a second user whose login clashes with "ann". I need to confirm that trimming path.

The fix is to also reject an upsert when another user's Login equals the new one under OrdinalIgnoreCase. Putting the check in the same locked query keeps it atomic with the write. A check in the service would race. The existing UniqueConstraintException is probably mapped to UserIdCardNumberOrLoginNotUnique already, but I should verify that mapping. The class summary needs a line saying login is also unique. The test should assert the spaced attempt throws that code, and that looking up " ann " afterwards still finds no user.